The level/rate state class in App.Support exposes a set of single-letter aliases, such as j, K, k, L, l, M, N, A, a, B and b. They duplicate the descriptively named members. Callers in storage, facility and link code use these letters, which makes cost and rate logic hard to read and review. The class should expose only meaningful names, and every caller should read clearly.

The class forwards a string of one-letter members to real methods. j returns GetLevel, K returns GetRate and k returns GetTarget. L and l map to GetCeiling and GetFloor, M to GetInitialLevel and N to RebaseState. Overloaded A, a, B and b forward to SetLevel, SetRate, ResetSegment, SetRateSilently, SetLevelSilently, InitializeState and ChangeBounds. The overloads make it especially confusing: B(double) sets the rate silently, while B(double, double) initializes state. Readers of the cost propagation code cannot tell what Cost.k() or Cost.b(x, y) means. I am deleting these aliases and keeping the named forwarders that already exist, such as GetTotal, Rate and Set. Adding more names would only grow the duplication.

Because the aliases are public, every call site has to move to the method each alias forwarded to. That covers the storage and facility cost propagation and the LinkRuntime size getters. Any remaining callers in other files still need a look. The compiler will flag leftovers. I also have to map each overload by its parameter count, so that b(x, y) becomes ChangeBounds and not SetLevelSilently. Behaviour is unchanged, so tests should pin down that cost deltas and rebasing still propagate identically through the cost-center chain.